The lost-products report fills from the wrong data. The product type and the operation type get swapped, so the product type is filtered as the operation and the operation type picks the view. The medicine and chemistry lost reports should show the right movements for the requested month, year, product type and operation type.

GetData reads month, year, product type and operation type from its parameters. It then calls Select with intProductType third and intOperationType fourth. Select's own parameter names run the other way round. The result is that the product type is bound to operation_type and the operation type chooses the view. The summary even documents this crossing. So for a lost report the operation filter gets 0 or 1 instead of the lost operation type, and the view choice gets a number that is not a product type. I could rename or reorder Select's parameters instead. But Select may have other callers that already pass values in its declared order, so swapping the arguments at this one call site is the narrower fix. I still need to check those other callers.

The doc comment has to change with the call. It should say plainly that the operation type binds to operation_type and the product type picks the view. A test should render both Lost_Medicine and Lost_Chemistry for one month, year and OP_LOST. It should check that the right lot and loss reason appear in each, which proves the view and the filter line up.